The test base class exposes the captured console output as a raw StringWriter. Tests call ToString on it while the app may still be writing from other threads. That read bypasses the synchronized wrapper, so assertions can see torn or inconsistent text and fail intermittently. Tests should get a consistent snapshot of app output.

Right now AppTest points Console.SetOut at TextWriter.Synchronized(Output), so app writes are serialized. But the tests, and WaitForOutput, call Output.ToString() on the underlying StringWriter directly and never take the same lock. A read can race with a write from a background thread, such as a web response callback, and a StringBuilder read mid-append is not guaranteed sane. I'll make the StringWriter private and keep the synchronized wrapper in a field. Output becomes a string property that reads the writer under lock(console). That relies on the synchronized wrapper locking on itself, which is probably how TextWriter.Synchronized behaves, but it still needs a check. Hiding the writer also stops tests from writing to it or reading it unlocked.

Because Output is now a string, every Assert.Contains(..., Output.ToString()) call becomes Assert.Contains(..., Output). That covers this test file, AdTests, FavoritesTests, and the other test files still need a look. WaitForOutput changes the same way. Behaviour should otherwise stay the same. Existing tests such as the media-launcher and message-box assertions should keep passing, ideally with no more intermittent failures.